Three attack effects in this effects namespace play a follow-up animation that never shows up correctly. Each one adds a clipped copy of a w05 attack animation and then plays it, but the copy is registered under a w07-prefixed name while the play call asks for the w05-prefixed name. One uses w05at00006 and the other two use w05at00007, including skill 408 and one that mirrors it. The requested clip does not exist under that name, so the follow-up motion fails. The clip that is added should be the same clip that is then played, so these attacks animate as intended.

In each of the three coroutines, the code first restores the attacker's animation speed with objResetAnimationSpeed. It then calls objAddClipAnim to cut a range out of a w05 source clip: frames 0–4 of w05at00006 in the first case, and 0–6 of w05at00007 in the other two. The new clip is named w07at00006_1 or w07at00007_1. The very next line calls objSetAnimation with w05at00006_1 or w05at00007_1. The existing comments already point out this mismatch. The name that is played was never registered, so the added clip is probably never used, and the follow-up animation either fails or does something unintended.

There are two ways to reconcile the names: change the played name to w07…_1, or change the registered name to w05…_1. I'm renaming the added clip. The source clip is w05, so the derived clip should carry the same prefix. It also keeps every objSetAnimation call as it is, and those calls look deliberate. I'm not checking whether some other code relies on a w07at0000x_1 clip having been registered by these effects. That is unlikely, since the name looks like a typo, but a search for those strings is worth doing before I finish. The frame ranges, wrap mode and crossfade time stay the same.

The comments that describe the mismatch need rewriting so they match the fixed behaviour. In the third effect, the comment that says "same naming as skill 408" should now say the clip is added and played as w05at00007_1.

A test should drive each of these effects on an attacker that has the w05 clips. It should assert that objSetAnimation finds the clip it asks for, and that the playing clip is the clipped range just added rather than a missing or stale entry.